The surface utilities still take the old jalvotecSurface type in their signatures. The surface class is now katoSurface, so callers holding a katoSurface cannot pass it to computeMesh and the related helpers. These signatures need to accept the current surface type so the project builds and callers work again.

computeMesh in the partial class jalvotecSurfaceUtilities takes curSurface ByRef as jalvotecSurface. It fills that surface from pointList and triangleList, either as coloured smooth triangles or as plain triangles. The surface class is now named katoSurface, so this parameter type is stale. Because the argument is ByRef, a caller cannot pass a katoSurface through an implicit conversion. The parameter has to be the exact type. I change only the parameter type. The body, the returnSmoothTriangle branching and the optional codeList stay as they are, since they use members that probably exist unchanged on katoSurface.

The same rename has to go through every other partial file of jalvotecSurfaceUtilities. That covers updateColorShading, triangulateTriangleNETData, simplifySurface, addBoundaryToSurface, HecRasOutput, returnTriangleExitSlopePoint and the rest. I keep the utilities class name itself, so calls like jalvotecSurfaceUtilities.computeMesh still resolve. Whether any leftover reference to jalvotecSurface remains elsewhere still needs a search. The real check is that the project compiles. A small test should also pin down that computeMesh still fills the surface the same way on both branches after the rename.